The Street Sweeper (gun 8) is described as bringing a different number of bullets each run, but nothing picks that number and its push is the same whatever the clip holds. Each run should draw a clip of at least 3 and at most the gun's tuned maximum, and a smaller clip should push harder in proportion, so the gun plays the way its description promises.

Today Set_Gun builds the up and forward force tables with plain gun_8_up_force and gun_8_fw_force, and for the clip it reads bulletsInaGun[8] as is; the comment there admits gun 8 has no tuned count. So the count is whatever was left in that slot, and the push never changes with it. I plan to draw the count at the start of Set_Gun when selectedGun is 8, with Random.Range(3, gun_8bul_num + 1) because the integer form excludes the upper bound. I then set gun_8bul_power_multiplier to gun_8bul_num / bulletsInaGun[8] and multiply gun 8's entries in both force tables by it, so the existing lookup by g keeps working without a special case later on. Both operands are ints, so the division truncates; with the test scene's maximum of 10, clips of 3, 4 and 5 give 3, 2 and 2. The count array entry must be written before the bullets table reads it.

The test scene needs real values, so I give gun_8bul_num, gun_8_fw_force and gun_8_up_force numbers there. The test restarts until the clip is 5 or fewer, then pins the range, that the bullet sprites match the count, the multiplier formula, that gunForce equals the boosted up force (probably set from the up table), and that a tap adds the boosted forward force over the mass. It also expects the boost sound on a shot from such a clip; whether something already plays it for these clips still needs a look.